When the converter turns text back into a number for an int? property, it always hands back a decimal?, so the binding cannot set the value and typed numbers are lost. An int? target should get an int?, and decimal? targets should keep getting decimal?.

Today ConvertBack parses the text into intResult and then checks whether targetType is decimal?. Both sides of that conditional build a new decimal?, so the check has no effect. Every non-decimal target, such as int?, gets a boxed decimal?, which probably does not convert into the bound int? property. The doc comment even describes this "always decimal?" behaviour, so it has to be reworded as well.

The smallest fix is to make the other branch return new int?(intResult). I am keeping the conditional rather than removing it, because decimal? targets still depend on it. The null result for empty, null or unparsable text stays as it is. Tests should pin down that "42" with an int? target gives an int? of 42 and with a decimal? target gives 42m. Empty and unparsable text should give null for both targets.